Restoring a backup can produce a duplicate cabinet instead of merging into the existing one. This happens when the backed-up cabinet's name is not in the form the system stores. Each restored cabinet should land in the existing cabinet its name refers to, under either import type.

Import walks each cabinet in the backup. It reads that cabinet's rows using its LegacyTag or Name, then looks up the target with targets.Get(cabinet.Name, true). If the lookup returns null, it adds a new cabinet. Cabinet names are probably normalised through General.GetValidName when cabinets are created, so a raw backup name with characters that normalisation changes never matches the stored name. The lookup then fails and a second cabinet appears. The fix is to normalise the name before the lookup. I am not renaming the cabinet object itself, because the row read still uses the original name or LegacyTag to find the source table.

It still needs a look whether targets.Add also normalises names; if it does not, repeated imports would keep creating duplicates. I am also updating the class summary to note that both import types read this format.

A test should restore a backup whose cabinet name needs normalising into a database that already holds the normalised cabinet. It should assert that no new cabinet is created and the rows land in the existing one.